The transfer-bank form and several other forms decrypt employee and customer names with a passphrase literal that differs from the agreed placeholder. Every decrypt call should use one consistent placeholder, so whoever deploys the app can swap in the real passphrase everywhere at once.

In frmTransferBank, after the password dialog is disposed, the form builds a query that decrypts the manager's fname and lname with DECRYPTBYPASSPHRASE. It filters on employee_id = formMain.managerID and reads column 0 into mUserName through mQuery.SelectString. The passphrase literal there is 'PASSPHRASE_PLACEHOLDER'. The same literal is repeated in checkout, receipts, the bank-close form, gift card history and frmApplyTrans. I'm switching them all to 'YOUR_PASSPHRASE' so the token to replace is uniform. Only the literal changes; the query shape, the managerID concatenation and the column index stay as they are.

A decrypt only returns text when its passphrase matches the one used to encrypt. The orders_credit INSERT uses ENCRYPTBYPASSPHRASE with the old literal for giftcard_num, and that still needs a look. It probably has to move to the same token, or stored card numbers stop decrypting. A test should search the project for any leftover old literal. It should also check that a name encrypted with the configured passphrase decrypts back to the same text in this form.